The achievement screen does not fully close the loop. Leaving it through the return button should clear the "new" flags on the tasks the player has seen, and tell the server so the flags stay cleared. Also, when an achievement such as sending friendship twice completes, the player should see a sliding tip naming it. Both should be covered by tests.

The social tests already drive the achievement flow. They claim an award, check that user.getAchieveAward carries achieve id "4", that cash rises by 10, and that the awarded marker shows. A second test sends friendship twice and checks that the gifts task reaches completeNum 2 with isReward set to Rewarding. Neither test checks what happens after that. Going home should clear the seen flags through user.cleanAchieveStatus, and a completion should raise an AchieveTipsRender. I probably need to add or fix both in the game code, and they need to be pinned down either way.

For the return path, the test clicks TopRightAnchor/BtnReturn and runs until the count of user.cleanAchieveStatus requests reaches 2. The sent payload should have type 1. I still need to check why two calls are expected, probably one each for the categories seen, and make sure the home transition sends them. For the tip, I search every engine root for an AchieveTipsRender whose data is the same gifts object. Its title text should be "achieveComplete" and its description "Send friendship twice". Both checks use RunUntil because the tip slides in over several frames, and AssertNoErrors closes each test.